The player's temp-file channel loses or mangles data. Log batches are numbered two ahead of command files, so a log file can land on a number a later command file also uses. A show-window or clear-log request made while a command file is being written can be silently dropped. When a log write fails, the batch is thrown away and the writer thread dies instead of trying again. A log entry with no tag makes the write fail every time. Every command and every log batch should arrive once, in its own numbered file, even after a passing write error.

ICount numbers the temp files and wraps from 99999 to 0. The command writer names its file from ICount, while WriteLog names its file from ICount + 2, and each write then advances ICount by one. Two writes later the command writer reaches the number the log batch already took, so the two kinds of file share a number. Using ICount for log batches too gives every write its own number, since each one advances the counter. I will update the field's summary to match.

ShowWindowFlag and ClearLogFlag are set by the UI thread and read by the writer. Today the writer checks a flag, writes the command id, and only then sets it false. If the UI sets the flag again in that gap, the reset wipes the new request. Reading and clearing each flag in one step with Interlocked.Exchange fixes this: a request that arrives after the read stays set and goes into the next file.

The log writer loop is meant to retry a failed write after a second, but the catch sets waitWrite and then rethrows, so it never retries. Removing the rethrow is not enough by itself. waitWrite is never set back to false after a successful write, so the loop would spin forever, and it has to be cleared right after WriteLog succeeds. A retry also needs a clean start. The BinaryWriter in WriteLog is never disposed, so after a throw the FileStream probably stays open and the retry cannot reopen the file. Wrapping the writer in a using closes it on every path. I still need to check that ICount only advances once the batch is fully written, so the retry reuses the same number. A null Tag makes BinaryWriter.Write throw every time, which with retrying would never end, so I write "" in its place.

Tests should cover these points. A command file and the log batch after it get different numbers. A flag set while a command file is being written shows up in the next file. A write that fails once is retried under the same number and the loop exits after it succeeds. An entry with a null tag is written with an empty tag.